Subindexes nested more than one level below an index definition do not work reliably. When a third-level subindex is created or removed, whether by hand, through a query's hint, or beside sibling subindexes, the nodes receive it in the wrong subindex tree. Deep subindex trees should stay consistent through adds, removes and item changes, so that filtered queries over them return the same items as plain LINQ.

Today CreateSubindex and RemoveSubindex attach a subindex whose Parent is definition2 to every node directly. For a deeper subindex they cast Parent to ISubindexLink and forward to node.SubindexNodes[link.Level]. That index comes from the immediate parent's level. But SubindexNodes on this node is keyed by this definition's own direct subindexes. For a grandchild or deeper, the immediate parent is not one of those, so the wrong slot is used, or one out of range, whenever siblings exist. My fix casts Parent to Subindex<T> and walks up Parent until the link's Parent is definition2. The ancestor found this way is the direct child of this definition, and its Depth picks the right tree. That tree then recurses the same way one level lower.

A related bug sits in the query scanner's GetOrAddScanner. It assumes the matching subindex is the last one in orderCache. It needs to index by the returned subindex's Depth instead, so it probably relies on CreateSubindex returning the subindex. Tests should cover a three-level tree built under sibling subindexes: the third level added by hand, added only via a query hint, and added then removed. Results should match LINQ before and after adding and removing rows. A query's Indexes.Add should also get back an existing subindex that is not the last one.